The weapon tests build their own cars by instantiating one of the scene's car prefabs. They should not. The city scene already spawns its cars, and the other test files now reuse those instead of making extra copies. The weapon tests should do the same: take one of the city's existing cars and move it to where the test needs it. That keeps them in line with the rest of the suite and stops them from adding vehicles the scene never has.

Today the Car helper takes the scene handles and calls Object.Instantiate on c.carPrefabs[1] at the requested point. Every call therefore adds a fresh car to a city that already holds its own. The grenade test makes two of them this way, near and far. The other test files are moving to the scene's spawned cars, through h.Car() or by positioning the existing objects, and this helper stays out of step with them. I want to find a city car by name instead, "Car " + id + "(Clone)", move its transform to `at`, and return its AIVehicle. The helper then needs an id rather than the handles. I'm not using h.Car() because the grenade test needs two separate cars, and it probably gives only one. Looking the cars up by id lets me pick car 1 and car 2.

The risk is the name. GameObject.Find returns only active objects, and this only works if the scene really spawns objects called "Car 1(Clone)" and "Car 2(Clone)". The minimap test mentions hidden cars, so I need to check that these two are found while active. If they are not, car will be null and the helper fails. The fire test moves car 1 to (0.5, 0, 4). The grenade test moves cars 1 and 2 to (20, 0, 20) and (20, 0, 30). The existing assertions on damage inside and outside the grenade radius should still hold, now on the scene's own vehicles.